The ribbon has a "Tạo Đáp Án TN" button, but clicking it does not produce an answer key. Teachers mark the correct answers in a three-part exam (multiple choice, true/false items a–d, and short answers) by highlighting them or colouring them red. They then have to build the answer tables at the end of the document by hand. They want the button to read those marks and append a titled answer table for each part that has questions, with the scoring note for that part. This saves tedious work and avoids copy errors.

Beside the neighbouring handlers, the ribbon class has no click handler for the answer-key button, so nothing generates the key. Other buttons follow a fixed pattern. They first check the licence and warn with the same message box. They then switch off ScreenUpdating on the Word application, work inside a try, show any exception as "Lỗi: …", and turn screen updating back on in finally. I'll keep that pattern. The handler only gates and delegates to a separate method that does the actual work, the same way the MathType handler is being split.

The work needs to know where each part starts. Guessing boundaries from the text would be fragile, so I ask the user. A guide dialog (FormHuongDan) comes first, then a count dialog (FormNhapSoLuong) returning SoCauP1/P2/P3. Cancelling either one returns before anything touches the document. Questions are numbered continuously, so part 1 covers 1..n1, part 2 covers n1+1..n1+n2, and part 3 continues after that. The order matters. The tables are appended at the end of the document, and they could be picked up as marks or question text if scanning happened afterwards. So all three scans run first, and only then are titles and tables inserted. The scanning and table-building helpers (QuetDapAnPhan1/2/3, TaoTieuDePhan, TaoBangPhan1/2/3) still need a look. They need to exist with these signatures. The part 2 and part 3 table builders take their starting question number so the columns are labelled correctly.

For edge cases, a part whose scan returns nothing is skipped entirely, with no heading and no empty table. An exam with only multiple choice therefore gets just one block. The titles carry the point values: 3,0 / 4,0 / 3,0 points, with 0,25 per question in part 1, 0,5 per question in part 3, and the 0,1/0,25/0,5/1,0 scale for part 2. The success message reports the counts the user entered, not the number of answers found. Any exception still restores ScreenUpdating.

A test should open a document with two multiple-choice questions, two true/false questions and two short-answer questions. It marks one answer with yellow highlight and another with red font, sets the counts to 2/2/2, and invokes the work method directly so the licence gate is bypassed. It should then assert that three tables appear after the questions and that the marked letters land in the right cells. The dialogs have to be driven or stubbed for that test to run unattended.